The tray icon's context menu on the main form does nothing when "閉じる" (close) or the item that reopens the main form is clicked. Close should only hide the window, so the app keeps running in the tray, and the open item should bring it back.

The main form's real close path shuts the application down: its close event only ends this form, and the shutdown work hangs off that. So if the tray's "閉じる" item, tsmShutdown, simply called Close, it would end the whole app instead of leaving it in the tray. Right now neither tsmShutdown nor tsmActivateMain has a Click handler in this class. Each handler should call the existing SwitchActiveStatus instead. Passing False hides the form, and passing True shows it again and restores the active state. The timeout path probably goes through the same routine, so tray and time-up behave alike.

I want to avoid firing FormClosing from these handlers, because that leads into the shutdown logic. A comment should say why, since the menu item's name suggests a real shutdown. A test should pin two things. Clicking tsmShutdown leaves the process alive with the form hidden. Clicking tsmActivateMain makes it visible again. Whether it is safe to click either item twice in a row depends on SwitchActiveStatus, which still needs a look.